The KPI grid breaks in two cases. If no attribute columns are configured, the query fails. If the visible column that should supply a row's value comes from an attribute table, that value is missing or stale. Both cases should load cleanly.

Right now `attriFieldStr` starts as an empty string. It is probably placed inside an SQL `in (...)` clause. When no attribute fields are collected, that becomes `in ()`, which is invalid SQL. I'll start it as `''` instead, so `in ('')` is valid and matches no defined column. I still need to check how later code appends to it. If the appending adds a comma before each name, the `''` entry is harmless. If it concatenates some other way, I have to adjust that too.

In the field loop, `RowValue` is only set inside the branch where the fourth segment is "0" (main-table columns), even though every field whose second segment is "1" is displayed. For attribute columns, `RowValue` keeps whatever it held before. I'll move the assignment up one level, under the display check, so every displayed field sets it. The `firstColumn` logic in the related file has the same problem and gets the same fix. A test should cover a grid with no attribute columns and a row whose displayed column is an attribute column.